The control that hosts the report editor has no test showing how it behaves with the signed-in user. It should fill itself with the editor's control and apply that user's editor preferences, such as document zoom. When the editor is taken away, its control should be disposed and the zoom should return to 100. While only the configuration account is signed in, it should refuse to host an editor. These report-editor tests should also stop leaking their temporary data folder, and the signed-in user, into later tests when an assertion fails.

Today the report editor tests hold one data-folder test. It creates a temporary folder, points RIS_DATA_FOLDER at it, writes a ReportSchemaElement set and checks GetAllGlobalSchemaNodes. It deletes the folder only as its last statement, so a failed assertion leaves the folder on disk and the environment variable pointing at it. The class already belongs to the "RIS data folder" collection, so it does not run alongside the other tests that share that global state. Still, each test has to tidy up after itself.

I want a second test that changes the signed-in user through UserContext.getInstance().userDetail. That is process-wide state as well. I make the class IDisposable. The constructor sets RIS_DATA_FOLDER to a per-instance folder. A field records the user who was signed in when the instance was built. Dispose restores that user and deletes the folder. xUnit builds a new instance for each test, so every test gets its own folder and cleanup runs even when an assertion fails. The schema-node test then only writes into Folder. With the new using directives, the fully qualified names can be shortened.

For the container test I need a real editor running in this process. The existing comment says WordProxyFactory looks for r2WordProxy.dll in the program's folder, which is why the other test uses a small host. Here I need the editor's control inside a form in the test process. So I load r2WordProxy.dll from TestDir with Assembly.LoadFrom, create r2WordProxy.WordProxy with Activator and cast it to IReportingSystem. I open a temporary text file whose contents I can check afterwards. A small SignIn helper builds an ApplicationUser row with a PREFERENCES document wrapped in UserPreferencesDS/GUI and puts it into the user context. I sign in after opening the editor but before handing it to the container, so any preferences the container applies are read when it starts hosting.

The container has to cover several behaviours. It checks that a real user is signed in, probably through the new AboutController.IsLoggedIn, which reads UserContext's IsUserLoggedIn. It applies the preferences, probably through the new LoadSettings, which sets document layout, shading of user inputs, full screen, background colour and zoom from UserPreferenceContainer. It docks the editor's control to fill the container. When the editor is released, it disposes that control and resets DocumentZoom. I still need to check ReportingSystemViewerContainer to see which of these it already does and how it reports DocumentZoom.

The configuration account is the main edge case. Signed in as R2CONFIG with empty preferences, assigning a fresh editor must leave ReportingSystem null rather than host it with default settings. The form has to be shown so that handles exist, and I call PerformLayout before inspecting the child controls. I check that the container has exactly one child, using Single, so a leftover control would also fail the test.

The test should establish that the single hosted control is the same object ProvideEditorControl returns. It should show that this control is docked Fill and still shows "Impression: no change", and that DocumentZoom reads 150 from the user's preferences. After the editor is set to null, the hosted control must be disposed and the zoom back to 100. Under the configuration account, assigning an editor must leave ReportingSystem null.